The installer class has confusing internal names. The commit event handlers are called MyInstaller_Committing and MyInstaller_Committed, even though the class is InsanityInstaller and its uninstall handler already follows that pattern. The helper that removes an old service registration is misspelled as RemoveExistringService, and its local controller variable is named isSvcControll. These names make the code harder to read and search. I want consistent, correctly spelled names across the installer, with install, commit and uninstall behaviour exactly as it is now.

The constructor sets CurrPath to the assembly's folder. It wires Committed and Committing to MyInstaller_Committed and MyInstaller_Committing, and BeforeUninstall to InsanityInstaller_BeforeUninstall. Both the uninstall handler and the committed handler call RemoveExistringService. That method opens a ServiceController, refreshes it, stops it if it is running, closes it, then runs InstallUtil with -u against InsanityService.exe, all inside an empty catch. The committed handler runs InitialAutoConfig, removes any existing registration, then starts InstallUtil to register the service. The problem is only naming: the "MyInstaller" prefix looks like a template leftover, and the uninstall handler already uses the class name. "Existring" is a typo, and "isSvcControll" is both misspelled and reads like a boolean.

I'll rename the two commit handlers to InsanityInstaller_Committing and InsanityInstaller_Committed, so all three event handlers share one convention. I'll correct the helper to RemoveExistingService and rename the local to SvcController. That capitalised local matches the existing RemovePsi style in the same method, though the committed handler uses a lowercase psi. I'm leaving string literals, arguments, the order of calls and the exception handling untouched, because this is meant to change no behaviour.

The handlers are private or default-private and are referenced only through the constructor's event subscriptions, so the subscriptions have to change together with the declarations. Both call sites of the helper also need the new name. Because they are non-public members of the installer class, nothing outside it should depend on these names. A quick search of the project is still worth doing for reflection or string references. A build confirms every reference is updated. Beyond that, the useful check is a real install and uninstall cycle. After commit the service should still be registered, and uninstalling should still stop and unregister it.